Several UI test classes (the reports, sale and options tests) each carry their own copy of the scaffolding that runs a view under the UI's message loop. The copies have drifted. The sale tests use a bare form instead of the real main window. The reports tests answer every dialog OK, while the sale tests answer message boxes Yes. The options tests only count messages instead of reading them. A fix to one copy does not reach the others. These tests should all run the same way, as the program does, with message boxes answered Yes, other dialogs accepted with their defaults, and the texts recorded for assertions.

Today each test class sets up the same things on its own. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a context that posts continuations back through a window. It starts a WinForms timer that finds open modal forms and closes them. It waits on tasks with RunningUi.WaitFor, and afterwards restores the old context and AutoInstall. Each copy exists for the same reason: Mono's WinForms context would send continuations to the first thread that made a control, which may belong to another test. The details differ, though. The sale copy registers a plain Form as Program.ActiveView and only reacts to forms named MessageBoxForm. The reports copy uses a MainView with a MainViewContext but sets every dialog to OK. The options copy keeps an int counter.

I want one static helper on RunningUi, next to WaitFor, together with the Run helpers that wait on a Task or Task<T>. The helper runs the test with a real MainView, because that is what the program has: the busy flag and the owner of the messages. Callers pass in a List<string> so each test class keeps its own record and can assert on the texts. To tell a message box from other dialogs, I look for the private msgbox_text field. If it is there, I add its text and answer Yes. If it is not, I add null and answer OK, so a folder dialog takes its default folder. Recording null keeps the count of dialogs honest without inventing a text.

There are edge cases. A continuation can finish after the test has ended and the main window is disposed. MainViewContext handles that by queuing such callbacks to the thread pool instead of calling BeginInvoke on a dead control. The finally block disposes the timer and the main window, clears Program.MainPage, and restores both the context and AutoInstall even when the test throws. The reports tests currently answer message boxes OK, so I still need to check whether any reports prompt behaves differently under Yes.

The callers need updating too. The reports OnScreen wraps its window in a using block inside the shared helper. The sale tests drop WithWindow, WindowContext and their own Wait, and import RunningUi statically. The options tests replace their counter with a list and drop their own Run overloads and WithMainView. The tests should pin down three things: a message box's text lands in the list and the flow continues as if Yes was chosen; a non-message dialog adds null and proceeds with its default; and awaited view-model work completes back on the test thread.